Wherever the game shows a full place name, it is built from two parts: the name from GetNewMapDate with index 98 and the name with index 0. The two are glued together with nothing between them, so the labels run together. This shows up in the manpower lists, work-power tooltips, map icons, life messages, home-shop events and manpower tips. Players want a clear break between the two parts, and every one of these spots should read the same way.

In this file the place label gets built in two spots. One is the manpower-use listing, where text3 is made for each booked place. The other is the work-power breakdown, where text2 is made for each place before workPower is checked, and used when workPower is above zero. Both join GetNewMapDate(part, place, 98) and GetNewMapDate(part, place, 0) straight together, then wrap the result in SetColoer(10002, …). I won't hard-code a space or a dash. I'll put the localized text from massageDate[11][2] between the two parts, so the break comes from the message table and can differ per language. I should still check that entry 11 really has a column 2, and that it holds the text we want for a break. If it is missing, every place label will throw. If it is empty, nothing changes.

The same join is repeated in the map place icons, the ActorMenu life messages, the HomeSystem shop events, and the three WorldMapSystem tips. They all need the same separator, or labels will look different from one screen to the next. Index 12 and the other arguments stay as they are. I'm not adding a shared helper just yet, so each spot makes the same three-part join. A test should check that the label for a known place equals the 98 part, then the separator, then the 0 part, in both UIDate spots and in the tip strings.